The gem reward code in GameTypeDrop wraps each Mathf.RoundToInt call in a redundant (int) cast. This is noise that compiler and IDE warnings flag. The same kind of clutter sits elsewhere in the codebase. I want these casts gone so the code reads cleanly and warnings stay quiet, with gem totals and the floating label behaving exactly as before.

In the gem award block of GameTypeDrop, fGemCount is computed as a float. It is then rounded with Mathf.RoundToInt in four places: for m_nGemCnt, for MyInfo.Instance.SaveGem, for SaveGemCumulative, and for the GemQty label text. Each call is wrapped in an (int) cast. RoundToInt already returns int, so the cast does nothing. In the label line it also forces an extra pair of parentheses before .ToString(). Dropping the casts leaves the same values and the same string. No rounding or arithmetic changes, so there are no new edge cases.

I could also round once into a local and reuse it, which would tidy the repeated calls. I'm keeping this to a pure cast removal so the behaviour is obviously identical and the edit stays easy to review. The same cleanup belongs in MyInfo, where GameObject.Find results carry a needless "as GameObject". It also belongs in SoundEffect's Instantiate line, which has both a direct cast and a trailing "as GameObject". A test only needs to confirm that gem totals and the displayed count match the rounded fGemCount as before.